The stock detail page can't be opened from the Invest flow yet. Its view model and the position-type helper it relies on can't be resolved from the app's container. Users tapping a stock need that page, with its refreshing quote, chart, open orders and live-quote state, to load instead of failing at navigation.

The container setup registers the Invest view models one after another: BuyAndSellReviewViewModel, BuyAndSellConfirmationViewModel and ExchangeAgreementsViewModel. It also registers singleton helpers like IAccountsQueryService and IDateTimeConverter. IndividualStockViewModel is not registered, and neither is IPositionTypeHelper, which the page leans on. Navigation resolves view models through AppContainer, so going to the stock page will fail. The helper's new GoToDetailsPageByInstrumentType and GoToExchangeAgreements methods resolve INavigationService from the container, but they go to CompanyDetailsViewModel and the already registered ExchangeAgreementsViewModel, not to the stock page.

I'll register PositionTypeHelper as a singleton behind IPositionTypeHelper. It probably holds no per-page state, so one instance fits, matching how the other helpers here are done. IndividualStockViewModel gets a plain Register so each visit starts with a fresh timer and quote state. I'll put both beside the other Invest entries. Its other dependencies, such as the Orbis API handler, the main-thread service, the error service and IJalvitorEliteHelper, still need a look to make sure they are registered. A test should resolve IndividualStockViewModel from the container without throwing.